Every test run leaves behind the temporary save folders the tests create. Each fresh game world with no folder given gets a new "game-test-" directory under the system temp location, and nothing ever deletes it. Over many runs these pile up. The folders a test creates should be deleted when that test finishes, whether it passes or fails.

Today `GameWorld.Fresh` sets `Application.persistentDataPath` to the given `dataPath`, or otherwise to a new `Directory.CreateTempSubdirectory("game-test-")`, and it forgets the path right away. A test can call `Fresh` more than once. Some tests start again on the same folder by passing back the path `Fresh` returned. So cleanup cannot just delete the current data path. Instead I'll record, in a static list, only the folders that `Fresh` created itself. Folders a caller passed in are reused, so they stay out of the list and are never deleted twice. A static `RemoveFolders` deletes each recorded folder recursively and clears the list.

xUnit calls `Dispose` after each test whether it passes or fails, so an abstract `GameTest : IDisposable` base that calls `RemoveFolders` ties cleanup to every test. Its `Dispose` is virtual so that `DevToolTests`, which already owns a `Dispose`, can override it and call base. Each test class then derives from `GameTest`. Folders a test makes by hand, such as the `assets` copy in `ConfigAndSaveTests`, still need their own delete. A test should check that no "game-test-" folder is left after a test that calls `Fresh` more than once.